Several pickup and scanning scripts give their collider parameters misleading names. The pistol pickup calls the touching collider `pistol` even though it is the player's collider, and other scripts use names like `meat`, `Spawnwall` or `player`. Readers misread who receives the messages. Names should describe what the variables really hold, and behaviour must not change.

In `PistolPowerup.OnTriggerEnter` the parameter named `pistol` is whatever collider enters the trigger. It is then checked for the "Player" or "Player2" tag and sent `pistolPowerup` and `PistolPowerup`. So it is the hero's collider, not the pistol. The name makes it look as if the pickup messages itself, and that is confusing next to the comment about `Attack.pistolPowerup` and the `Destroy(gameObject)` that removes the pickup. I'm renaming it to `other`, the usual name for the trigger argument. The ammo/PlayerPrefs logic, the SFX message and the destroy stay exactly as they are.

The rename is local to the method body. Unity finds `OnTriggerEnter` by its signature, not by the parameter name, so nothing outside the method is affected. I'm applying the same cleanup in HealthDrop, RumPower, the Scan loops, FinalBoss and Shield2 so the project reads consistently. In Shield2 the local `transform` shadowed the component property, which makes that rename worthwhile. Since behaviour is unchanged, a test only needs to confirm that a tagged player entering the trigger still gets both messages and that the pickup is destroyed.